When a control's format is 4, 5 or 6, a number is cut off to one, two or three decimals. The result can drop a digit for values that are exact in decimal, so a stored 1.15 may print as 1.14. Reports and PDFs should show the value exactly as stored, truncated correctly.

Today `strLabelText` is a String, and expressions like `strLabelText * 100` rely on implicit late-bound conversion. That turns the text into a Double before the multiply, so `Math.Truncate` works on a binary floating-point product. Decimal fractions such as 1.15 have no exact binary form. The product probably comes out just under the whole number, and truncation then chops off a unit in the last place. Converting the text with `CDec` first keeps the multiply in Decimal, so the scaled value is exact and `Math.Truncate(Decimal)` truncates it correctly. I'm not switching to `Math.Round` because that would round rather than truncate, which changes what these formats mean. Re-parsing to Double would keep the same error.

The same pattern appears in several places: both label paths in `clsCreateXLReport`, the label paths in `clsiTextSharpClass`, and the table path that writes back into `row.Item(strColName)` and `strValue`. All of them need the same treatment. Text that isn't numeric still throws. Values past the Decimal range would now overflow where Double didn't, which is probably acceptable for report figures. Negative values still truncate toward zero. A test should check that 1.15 at format 5 gives "1.15". It should also check that longer inputs at formats 4 and 6 truncate rather than round.